Saving or moving a screen ID should record the change against the same screen ID table that the rest of the repository uses. Today the screen ID collection names its table and view through a separate set of interface definitions. Other users and processes should learn of every screen ID change through one consistent table identity.

Today `ScreenIDCollection` takes an `Interfaces.IRepositoryView<ScreenID>` and, after `MoveItem` and `SaveItem`, calls `m_SyncRecord.UpdateAndSave(Interfaces.DbTableID.ScrnID)`. The `DbTableID` enum in `ixrinia.Repository` now carries the .sid index values plus other names for them, so `ScrnID` is simply another name for `ScreenIDs`. The new `SidRepository` builds this collection from its shared view and shared sync record, and it tags changes with that enum. I want the collection to use the same enum so one table is not known by two identities. The other way is to keep the `Interfaces.` prefix and map one enum onto the other, but that leaves two sources of truth. Inside `namespace ixrinia.Repository`, a bare `DbTableID` binds to the enum of that namespace ahead of any imported one.

For the bare `IRepositoryView` to resolve, the file needs `using ixrinia.Repository.Interfaces`. I still have to check that it is there. Whether other code still uses an `Interfaces.DbTableID` needs a look, and I will move that code as well. A test should move and save a screen ID and check that the shared sync record reports a change for the screen ID table. It should also check that `ScrnID` and `ScreenIDs` compare equal.